The deal popup's gear info shows two wrong things. With exactly one rare option, the "none" label appears next to that option. And when the gear type has fewer runes than a previously shown item, leftover rune rows stay visible. Rare options and rune sockets should always match the gear being shown.

The rare-option container always keeps its "TextNo" child, and option rows are added after it. The current check shows "TextNo" when childCount is below 3. That means a single real rare option still counts as "none" and both appear. The correct threshold is below 2, which is true only when "TextNo" is the sole child. The same off-by-one sits in PopupWarehouseControl, PopupGrowthControl and PopupGachaShopControl, so I fix those too.

For runes, the loop fills TextP0 up to listRune.Count − 1 but never hides any rows after that. A gear type with fewer runes therefore inherits stale rows from whatever the prefab last displayed. I can't rely on a fixed upper bound, since prefabs may carry different row counts. So before filling, I walk upward from listRune.Count and hide every TextP row that Find returns, stopping at the first missing name. The other popups need the same treatment.

Tests should pin down three cases: one rare option shows no "none" label, zero rare options shows it, and switching from a many-rune gear to a fewer-rune gear hides the extra rows.